The comments in ExtractionState and in related models still refer to internal development phases, such as "Phase 3" and "Phase 6". These numbers are leftovers from how the work was planned. They mean nothing to someone reading the code now, and they disagree with each other: the report model talks about "Phase 6 message extraction" while the state tracks message extraction under "Phase 3". I want the documentation to describe what each field tracks and when it is set, without these stale phase numbers, so readers are not sent looking for phases that do not exist.

ExtractionState groups its fields under section comments that begin with "Phase 3:". These cover message integrity tracking, conversation extraction, attachment extraction, contact extraction, and deletion detection and synthesis. Several XML doc summaries also say "Set when Phase 3 begins" or "Must complete before Phase 3 is marked Complete". The class already has a Phase property of type ExtractionPhase, so a reader can easily take "Phase 3" to mean one of that enum's values. It probably refers to a planning milestone instead. The MessageExtractionReport summary says "Phase 6 message extraction", which clashes with the "Phase 3" label in this file.

The fix is comment-only. I drop the phase prefix from the section headers and keep the descriptive part. In the summaries I say what actually happens: TotalMessages is set when message extraction begins, and DeletionDetectionComplete and IndexUpdateComplete must be done before extraction is marked Complete. I could map each old label to a specific ExtractionPhase member, but I can't be sure the numbers line up with the enum. Naming the activity in plain words avoids stating something wrong. No field, type or behaviour changes.

Other models and services probably carry the same kind of phase-numbered comments. I still need to search the project for "Phase " in comments and fix them the same way, making sure I leave real uses of ExtractionPhase alone. Because only comments change, there is no behaviour for a test to pin down. A build confirms the XML docs still compile.